When the client runs as a server and its named pipe cannot be created, the failure should be visible: the process should exit with the pipe-server start failure exit code and still go through its normal shutdown, printing "Shut down.", rather than failing some other way.

The server path takes a pipe name from --namedPipe and starts a multi-client pipe server. I still need to check what happens today when that start fails. It probably either comes back with some other exit code, or leaves the background work and hosting running without printing the shutdown line. Callers and scripts rely on the exit code to tell a pipe problem apart from other failures. So the start failure should map to ExitCode.MultiClientPipeServerStartFailed, and the same shutdown sequence that prints "Shut down." should still run. An early return that skips cleanup is not enough.

I'll pin this down with a process-level test in the existing server tests. It uses ClientProcess, writes a config through ServerFixture.Config, and passes a name of a single space, which probably cannot be created as a pipe on any platform. The test asserts the exact exit code and that the output contains "Shut down.". Only a real process run shows both of these at once.